The ActiveX/WinForms host wrappers each override WndProc and compare window messages against bare hex or decimal literals (0x0007, 0x0210, 0x0201, 0x0204, 0x0002, or 7, 528, 513, 516, 2). They also cast the result of PictureDispToImageBrush redundantly. Readers have to lean on comments to know which message is meant, and the same values get retyped in every control. I want the message checks to read by name, consistently across all the hosts, with no change in behaviour.

Right now WndProc in this control raises Enter on WM_SETFOCUS (0x0007). On WM_PARENTNOTIFY (0x0210) with a left (0x0201) or right (0x0204) button-down in wParam, it raises Enter only when focus isn't already inside. On WM_DESTROY (0x0002) it disposes, guarded so a second Dispose can't start. The comments say what the numbers mean, but the numbers themselves are repeated in every host control: this one, the results wizard, the record lookup, the Topaz signature host and the settings expander. Some of those copies are written in decimal, which makes it easy to mistype one.

I'll refer to the messages through named values on ActiveXControlHelpers (WM_SETFOCUS, WM_PARENTNOTIFY, WM_LBUTTONDOWN, WM_RBUTTONDOWN, WM_DESTROY), since every host already calls that helper class. I'd rather not use per-file private constants, because those would just duplicate the magic numbers under a name. The values and the order of the branches must stay exactly as they are. The wParam comparison keeps using ToInt32() as before.

The explicit (System.Windows.Media.Brush) cast on PictureDispToImageBrush goes away. This probably depends on the helper's return type being a Brush or ImageBrush, which I need to confirm. In the record lookup host, dropping the `as ImageBrush` only keeps behaviour if the return type already is ImageBrush. The other hosts need the same replacements. A test should feed each message to WndProc and check that Enter fires, including the ContainsFocus gate, and that WM_DESTROY disposes exactly once.